The workspace model no longer builds against the shared workspace types. It still uses old names for item kinds (mask, project item, tag database, events folder, script, source file), for view-update hints (content, structure) and for the "no platform" value. It also passes the display-template lookup result by reference and imports namespaces it does not need. The model should compile against the current type definitions and keep behaving as before. Pages should still be recognised as masks, view refreshes should still fire, and an unknown project should still report "no platform".

The model class leans on WorkspaceItemType everywhere. It uses it to check that an item is a mask before getting its native object pool item, setting the active mask, renaming it or changing its ID. It uses it to decide whether events can be added to a file, to walk up from an event object to its mask, and to collect open editors when closing all. It also raises OnNeedItemUpdate and OnGetIcon with ViewUpdateHint values, and falls back to PlatformType.Unknown when there is no workspace item. Those names are probably no longer what the shared enums define. The new JVTypes mapping already speaks of Page for ".jvi", TagDBFile for ".jde", JavaScript, Project and CommServices. The project item code already uses PlatformType.pfNone and WorkspaceItemType.Page. So this file is the one left referring to members that are gone.

The fix is a straight vocabulary alignment, not a behaviour change. Mask becomes Page, ProjectItem becomes Project, TagDB becomes TagDBFile. In the close-all watch list, Script and SourceFile become JavaScript and CodeComponent. ViewUpdateHint.Content becomes Refresh, including the default for the hint parameter of UpdateItemView. Structure becomes RefreshChildren at the three places where a child was added or removed and the parent must redraw its children. GetProjectPlatform returns pfNone. I could add compatibility aliases to the enums instead, but duplicate enum values confuse switch statements and the rest of the code has already moved to the new names. Aliasing would only hide the drift.

One mapping needs more than renaming. When an object is removed, the code looks at its parent, and if that parent is the folder grouping events it steps up one more level before insisting the result is a mask. In the current enum that grouping folder appears to be Objects, so EventsFolder maps there. I still need to confirm that the node under a page which holds event and object children really carries that type. If it doesn't, removal would throw "parent is not a mask" for every event.

TryGetTemplateByServiceID_RelativePath now takes an out parameter. The local template is set to null beforehand and only read after a true return, so switching ref to out changes nothing. The existing early return on false stays. The usings for RegistryAccess and JetViewSystem.Startup go. Nothing here seems to use them, and they probably point at namespaces this assembly no longer references. The error and trace messages still say "Mask" and "Mask-Item". Those are user-facing text, so I leave them alone.

For the tag database check, the extension comes from JVTypes.TryGetExtensionFromWorkspaceItemType with TagDBFile. The mapping table lists ".jde" for that type, so the exception text stays meaningful. Had I picked a type with no mapping, the message would show an empty extension, and that is worth guarding against. Other callers of UpdateItemView that rely on the default hint will now get Refresh. Any GUI handler switching on the hint needs a look to be sure it handles Refresh and RefreshChildren the way it handled the old values.

Tests should pin down a few things. GetNativeMaskObject throws for a non-Page item and accepts a Page. SetActiveMask returns false for other types. GetProjectPlatform yields pfNone for a model without a workspace item. Adding a file raises OnNeedItemUpdate with RefreshChildren on the parent, while saving all projects raises Refresh. Removing an event whose parent is the Objects folder resolves to the owning page rather than throwing. Above all, the assembly must build against the current shared types.